The address that shared hands are posted to is fixed in code as a static property on the hand-posting service, with a localhost default. Users cannot point hand sharing at a different server without a rebuild. The server address should be a persisted setting, loaded and saved like the other configuration objects, so it can be changed per installation. Posting should still work from the same default.

Today HandPostService keeps a static ServerUrl, initialised to a local address. Post uploads the history there with WebClient and returns the trimmed answer, or null on a blank answer or a WebException. The exception log message also reads ServerUrl. Because the value lives only in memory, nothing persists it, and nothing outside code can set it. I could keep the static property and fill it at startup from some settings source. But the project already has SingleFileObject-based config classes serialized with protobuf. So I'll add a small ProtoContract config in ZenreVex.Config with a single ServerUrl member and the same default. I'll expose it through a lazily loaded singleton I.

HandPostService then reads ConfigHandShare.I.ServerUrl both for the upload and for the log message, and its own property goes away. The class summary should name the new source. Anything that assigned HandPostService.ServerUrl breaks. The network test does, and it must now set ConfigHandShare.I.ServerUrl instead. That test still needs to pin two things: a round trip through a live local listener returns a link whose content equals the posted history, and a free, unbound port yields null. Other callers of the old property still need a search.